The export commodity code picker (ComboBox_CKSPDM) does not work. Setting its DataSource does nothing, so the box never lists codes from dm_spdm. Typing a code brings up no matching suggestions, and Object is never set when the user leaves the box. Users should be able to type a code and see matching dm_spdm codes drop down. Leaving the box with an unknown code should count as no selection, with Object as an empty Dm_spdm. Forms that read Object on Leave depend on this.

Today the setter of ComboBox_CKSPDM's DataSource has an empty body, and the control has no instance constructor. Only the static constructor exists, and it only calls ElberexCopyRight.Startup. That means no code table ever reaches the combo, and nothing ever assigns Object. The sibling pickers for dm_jqsdq and dm_pzspdm have the same empty setter. I'm fixing all three the same way, using a shared drop-down helper that fills the combo's items from the table, filters by code prefix as the user types, and raises Resolved on leave or click with the matched row or null. For this control I add a ComboBox_CKSPDMShowAndHidden wrapper. I create it in the constructor and subscribe to Resolved so that Object becomes new Dm_spdm(row), or an empty Dm_spdm when the row is null. The DataSource setter then just hands the table to the helper's Source.

The control should also work without a caller supplying data. So in OnHandleCreated I load "select * from dm_spdm order by spdm" through SqlHelper, but only when Source is still null, so that a table set earlier is kept. I skip the load in design mode so the designer doesn't hit the database. The Sky.Tax.RunTime.Enum using probably becomes unnecessary, and I drop it. A test should pin down three things: leaving with an unknown code yields an empty Dm_spdm, a typed prefix filters the list, and a DataSource set before the handle is created is not overwritten.